The checkbox tests in this file's removal routine do not read plainly. Every one compares against a local that is always true. It is named after Office protection, yet it also gates Sysprep, Speed_Optimal and ActivateBootMount. Readers have to confirm that the local never changes before they trust a condition. They can also misread a Sysprep or boot-mount check as Office-related. Other routines use the same always-true pattern under different names. Each condition should say what it means directly, and the program must behave exactly as it does today for every combination of ticked boxes.

The routine declares `Protect_Office_Checked_TF` as true and never assigns it again. A comment says it is always true and that every checkbox in the method is compared against it. So `X.Checked == Protect_Office_Checked_TF` just means X is ticked, and `!= Protect_Office_Checked_TF` means it is not. The gates that use it cover the InkEd.dll cleanup, the InkDiv.dll park, the InkObj.dll park and restore, the IpsMigrationPlugin.dll park and restore, the Sysprep Cleanup registry value, the MKDIR union block, the Speed_Optimal swap and the ActivateBootMount section. Only a few of these have anything to do with Office.

Nothing is broken at runtime. The problem is readability and trust. A reader who sees `ProtectSysprep.Checked == Protect_Office_Checked_TF` naturally wonders whether Office protection affects the Sysprep path. To rule that out they have to find the declaration and check that nothing reassigns it. The name itself is misleading, and the indirection adds no meaning, because the value can never be false.

I could rename the local to something neutral such as `isTicked`, but that keeps the indirection and the "is this ever reassigned?" question. Comparing against a literal `== true` is also redundant in C#. Using the bool directly is clearest: `ProtectMSOffice.Checked` where the code compared with `==`, and `!ProtectMSOffice.Checked` or `!ProtectSysprep.Checked` where it compared with `!=`. Once nothing references the local, I delete it together with its explanatory comment.

A few details need care. The compound conditions join terms with the non-short-circuit `|`. I keep that operator and the `Error_Code == "0"` and `Sticky_Notes_Error_Flag == "0"` string comparisons exactly as they are. Only the checkbox terms lose their comparison. Two pairs of conditions must stay textually identical after the edit. The first pair is the InkObj.dll park and its restore, where a mismatch would leave temp_3.dll at the mount root or run a MOVE from a file that was never parked. The second pair is the IpsMigrationPlugin.dll park and restore, both under `ProtectSysprep.Checked`. The MKDIR block should still be the union of the four restore conditions. The Speed_Optimal gate must still fire before it sets the box to false and StrMsgError15 to "1". That logic sits inside the block and does not change.

The same always-true pattern appears in other routines under names like `tBool`, `en`, `flag`, `_true`, `useBootMount` and `activateBootMount`, and those get the same treatment. ClearSettings compares `Enabled` rather than `Checked`, and its gates become bare `Enabled` tests. The Adaptec routine chains `ActivateBootMount.Checked == autorization... == true`. That parses as `(Checked == true) == true`, so `ActivateBootMount.Checked == true` has the same meaning. The remaining files still need a look for leftover uses of any removed local, because a stray reference would fail to compile.

No behaviour should change, so a test should pin equivalence across box states. With Office protection on, InkEd.dll stays and InkDiv.dll is parked and restored. With it off, the InkEd cleanup runs. With Sysprep protected, IpsMigrationPlugin.dll is parked and restored and the Cleanup value is kept. With Sysprep unprotected, the Cleanup value is removed. For InkObj.dll, the test should show that park and restore run in exactly the same combinations of Office, Error_Code and Sticky_Notes_Error_Flag. Boot-image passes should run only when ActivateBootMount is ticked.